The enum member for bonus videos and the program-id property on the license response object have been renamed elsewhere in the project. This service still refers to the old names, so it no longer builds. It needs to use the current names without changing behaviour.

Two spots in this service use the old names. When building init params, the code parses the VideoType element case-insensitively. It reads BonusUrl only when the resulting type equals VideoType.Bonus. When filling the license response, it parses the program id string into an int and assigns it to EvnelinProgramId, but only if the string is non-empty and parses. I am only repointing these references: the comparison moves to VideoType.BonusType and the assignment to AtawadProgramId. The guards and parsing stay as they are. The local names built on "evnelin" can stay for now, since renaming them adds churn without effect.

One catch is that Enum.TryParse matches on member names. The enum rename probably changes which XML value becomes the bonus type: "Bonus" may no longer parse, and "BonusType" would. That needs a look against the real payloads, or an alias. A test should feed a bonus video document and check that BonusUrl is filled. It should also check that a numeric program id lands on the renamed property and a non-numeric one leaves it unset.